The test project builds the same single 4 m × 5 m plate (the example with its second span removed) by hand in several test classes, and the copies have drifted: the note test leaves out the Poisson ratios. The tests should all use one identical plate setup.

Today each of CalculTests, PlaqueTests and ResultatsTests does the same steps. It starts the form and opens Exemple, then removes PlanCont(1) and the combinations whose Trav is 2. Finally it sets modele_calcul to 2 and Ly to 5 on the remaining span and on every load. Only CalculTests and PlaqueTests also set ν_eff = 0.2 and ν_fl = 0, so the note test runs on a slightly different plate without saying so. I will put one helper in the Programme module, next to Demarrer, Ouvrir and Arreter, and take the fuller setup, Poisson ratios included.

The helper must not run the calculation, because each caller does that its own way. CalculTests calculates twice, PlaqueTests asserts on "Calcul terminé", and ResultatsTests goes through the note. PlaqueTests' private Plaque becomes a thin wrapper that calls Programme.Plaque by its qualified name. ResultatsTests now gets ν_eff 0.2 and ν_fl 0, so its note assertions need checking. CalculTests should still yield the Navier moments of 10.6 and 6.3 kN·m/m on both runs.